In the compu-scale editing dialogs, a field whose last edit was rejected keeps showing the rejected text even when no validation error is listed for that field anymore. Fields should show the stored value again once their error is gone, so the display stays consistent with the errors the user sees.

Today the getters for ShortLabel, CompuConst and Symbol return the temporary rejected text whenever the matching flag, such as hasInvalidShortLabel, is set. That flag only clears when a valid value is set. If the error entry for the field leaves ErrorList some other way, the property keeps returning stale invalid text while no error is shown. The flag and the error list can disagree, and the getter trusts only the flag.

I'll gate each getter on both the flag and ErrorList.ContainsKey for that property's key, so the temp value shows only while its error is actually listed. I'm not reworking where the flags get cleared, because that would mean finding every path that removes errors. The sibling view model needs the same guard for ConstV, Symbol, and the short label. There the short label is keyed as "TextValue", so I need to confirm that key matches what the setter writes. A test should set an invalid value, remove the error, and assert the getter returns the stored value.